The game configuration cannot describe shop offers (coin and bucks packs, boards or remove-ads sold in-app, rewards for liking or following) or token definitions. Without them the currency shop has nothing to list, and paid purchases and token-priced items cannot be credited or checked.

Today `Configuration` deserializes values like `TheoExpireDay` and the `InAppProducts` list, but it has no shop offers and no token definitions. The shop view, the in-app purchase manager and token-based prices all need them. The purchase manager walks every shop item whose IAP identifier matches a product to decide whether to add coins or bucks, set the paying flag or grant a board. So I want one container list, `ShopItems`, keyed by each item's `Type`, read the same way `InAppProducts` already is. Separate JSON lists per kind would force that loop to look in several places. Tokens get their own container list next to it.

For the currency screen I add `ShopCoins` and `ShopBucks`, which filter by type with `FindAll` and so keep the configured order. `FindShopItem` returns the first item of a type, or null when none is configured. One edge case still needs a look: if the config omits `shopItems`, the list may stay null and these accessors would throw. The configuration data also needs real entries. Tests should check that the coin and bucks views hold only their own type and that a missing type yields null.